MCAction service packages are built by dropping string fields, such as file paths, script paths, actor names and override actor names, straight into XML templates. A value containing '&' or '<' yields a malformed request that the service side cannot parse. Any such text should arrive and round-trip intact, so users can use ordinary file names and actor names.

In this file, two places build XML with string.Format. One is the service request that sends _strScriptFilePath inside a SERVICE block. The other is generateServicePackage, which fills the template from m_strFilePath and m_overrideActorName; the latter comes from the base class. Neither value is escaped, so an ampersand or angle bracket in either one turns into markup. The existing comment already admits that paths with '&' or '<' give a malformed request. I'll escape each string argument at the point of formatting with SecurityElement.Escape, which is already in the framework and handles &, <, >, quotes and apostrophes. Rewriting every template around XmlWriter would be a much larger change to code that otherwise works. Numeric arguments stay as they are.

The same pattern repeats across the other MCAction classes: sound and music actions, actor-name, event enable and disable, movement, collision and effect-axis fields. I'll apply the escape to each string placeholder there and update the stale comments. Escape returns null for null input, which string.Format renders as empty. That matches the current behaviour for null fields. The matching spliteServicePackage readers probably decode entities through XmlDocument, but I should check. A test should pin down a path and an actor name containing '&' and '<' surviving generate-then-split unchanged.